A single bad data point id in the history area configuration currently aborts loading of the whole partition map, so nothing works. It should log the bad entry and carry on with the rest. Also, a failed primary read should leave no partial observations in the caller's list before any later attempt runs.

When the data point id in a DataPointConfigurationElement fails to parse, the catch block logs InvalidDataPointIdInConfiguration with the element id, area id and partition name, then rethrows. One typo therefore breaks the map build for every other valid point. Because the error is already logged with enough context, I skip that element and move on to the next one. This fits the existing duplicate check just below, which also skips. The entry will simply be missing from dataPointIdPartitionMap.

In the read path, I_GetObservations for l_PrimaryTarget writes straight into aopar_Observations. If it returns a status other than Ok, whatever it added before failing stays in the caller's list. The code after that, probably a fallback to another target, would then add to a list that is already dirty, giving duplicates or a mix of data. I read the primary into a local DataObservationList and copy it over only on Ok. Tests should check that config loading survives an invalid id and still maps the valid ones. They should also check that a primary read which fails partway leaves aopar_Observations holding only what the later path adds.